Enemy waves can start while the run is away at a boss. Only the path that loads the next area waits. A fight loader or a continue into a boss state does not, so waves spawn during boss fights or loading. No wave should begin until the next level's start clears the boss state.

In the SpawnManager wave coroutine, the only wait on `sc.atBoss` sits inside the branch that sets `atBoss` and loads the next area ("LevelGen2 Load" and so on). Anything else that sets `atBoss` is never waited on. That includes the fight loaders and possibly a run restored mid-boss. The loop then goes straight on to the next wave, updates `waveNumber`, and spawns into the wrong scene. SpawnManager outlives loads under MrDoodle, so this coroutine keeps running across scenes.

I'll move the wait to the top of each iteration, before `area` and the wave text are computed. The area-load branch needs no wait of its own, because the next pass catches it, and this also covers the very first wave. I'd rather have one gate than add waits next to every place that sets `atBoss`. If nothing ever clears the flag, waves stall for good. I'm relying on the next level's BossSpawns to clear it, which still needs a look. A test should set `atBoss` before a wave and confirm that `waveNumber` does not change and no enemies spawn until the flag clears.